When a dinosaur has no further evolution, opening its evolution popup shows the "더이상 진화할 수 없습니다." message box, but the popup stays open behind it. The popup should close again so the player sees only the refusal, with no dead evolution screen left on screen.

In the evolution-popup open path, the code looks up the next form with FirstOrDefault over JGameDataInfoManager.GetDinosaurs(), matching PreAvatarKey against the current dino's AvatarKey. When that returns null, it shows the message box and returns. By then the popup root is apparently already active, because the comment says the popup "stays open". Nothing in that branch hides it, so the player is left with an evolution screen that has no valid target.

The simplest fix is to call EvolutionPopup.PopupRoot.SetActive(false) just before ShowMessageBox in that null branch, and to update the comment to match. Reordering the lookup so the popup never opens would also work. But that means touching code above this point that I'd have to review first, and hiding the root here is local and safe.

The DreamFantasia copy of this method has the same branch, so it needs the same change. A test should take a dino that evolves no further, such as Raptor King after an evolution, and open its evolution popup. It should then assert that the message text appears and that PopupRoot.activeSelf is false.